When saving a template fails because the save handler throws, the template editor form stays locked. The spinner keeps showing and the inputs stay disabled until the component is rebuilt. After a failed save, the form should unlock so the user can correct the input and try again.

Right now OnValidSubmit sets _isSaving to true and then awaits OnSave.InvokeAsync(Template). After that it clears the flag and calls StateHasChanged. If OnSave throws, the code after the await never runs, so _isSaving stays true and the form stays disabled. The existing comment already admits this. The fix I want is to wrap the await in try/finally so that the reset and StateHasChanged run on both paths. I don't want to catch and swallow the exception. It should still reach Blazor, which awaits a Task-returning handler, and the caller keeps seeing the failure. ModelEditor has the same problem, and it also uses async void, so it should get the same treatment and become async Task.

A test should render TemplateEditor with an OnSave that throws. It should submit the form, assert that the exception comes out, and then check that the name input (#naam) has no disabled attribute afterwards.